In a localisation's name space, the tab listing its resources (FDLocalizationRow) shows a grid with an external row editor. Today, pressing add, edit or view in that grid only passes the event up to the tab around it, so nothing opens where the user is and a new resource cannot be entered from there. Add, edit and view should open the row editor in that tab. Saving should update the grid, and closing should bring the grid back, so users can maintain resources in place.

At present FDLocalizationRowControlTab holds only rowCollectionControlFDLocalizationRow, with ExternalRowEditor set to true. Its OnExternalStartAdd, OnExternalStartEdit and OnExternalStartView handlers just call Rise_OnExternalStartAdd/Edit/View. The tab itself never shows an editor, so whether anything appears depends on whoever listens further up. I could keep relaying the events and fix the listener, but the page already has the row collection, GUI manager and document control it needs, so it can host the editor itself.

In the designer I plan to add a FDLocalizationRowRowControl alongside the grid. It will be docked Fill, have ShowSave and ShowClose on, use TabIndex 2, and start hidden. In the code-behind, add, edit and view will all go through one method that hides the grid and shows the editor. The editor gets Init only the first time, when its OnItemSelect, OnClose and OnAfterSave handlers are also hooked. Later calls use ChangeRow, so the handlers are not attached twice. An is_new flag tells the save handler which grid call to make. The first save after an add calls FinishAdd, then the flag is cleared so a second save on the same row calls FinishEdit instead of adding the row again. Close clears the flag, hides the editor and shows the grid.

To test it, I will drive the real UI: open a seeded FDLocalization, edit a name space, select its resources tab, press add, type a key, and use save and close. The test checks that the grid is visible again with exactly one more row, and that the resource can be read back through DocumentManager. The tests also need a reflection helper to invoke the private click handlers.